The collect button does nothing in the player's state machine today. Pressing it near a resource should check for the right tool and walk the player over. On arrival it should open the home chest or ruin panel, or show a loot box's loot again. Otherwise it should swing the tool until the resource is used up, with the tool put back afterwards.

PlayerStateController only carries attack state today: the attackButtonPressed BoolSO and an inAttack flag that lasts until the attack animation reports its end. Nothing in it tells a collect action which button press drives it. Nothing records which resource the player is working on, or whether a collect swing is running. The ResourceDetector's currentResource changes as the player moves, so it can't stand in for the job target. I'm mirroring the attack pattern and adding collectButtonPressed, a Transform currentResource that holds from arrival until the collect ends, and an inCollect flag.

The new collect action sets these fields and the collect decision clears them. Both live in their own assets. The decision resets currentResource and inCollect and calls OnEndCollect whenever the press ends, stick input arrives, or the target goes inactive or reaches zero strength. Chest, ruin and an opened loot box never set currentResource. Tests should pin the NoInstrument notice without a tool, the wood count and experience gained, and the axe ending up back in the inventory with every equipment slot empty.